When the program shuts down, it already closes any open reminders and saves the settings file. It does not make sure the main window's position is written to that file, so the window does not come back where the user left it. On exit, the main window's current placement should be saved with the other settings.

Right now the shutdown test opens the reminders and calls Component.ShowMain. It then exits and checks three things: no reminder or main window stays visible, RMPVar.SettingsFile points at the ini, and a marker value set through clsShared.cSettings.sSet ends up on disk. Nothing checks the window placement. A main window that is open but was never closed by the user probably never writes its position, because the exit path skips its own close handling. I will make sure shutdown stores the main window's place along with the other settings, before the save. The exact spot in the exit code still needs a look.

For the test, I will get the window through the MainWindow helper instead of ShowMain and move it by setting Left to 123. After exit, the ini should contain MainLeft=123 next to ExitMarker=42. Using a distinct value like this shows the placement was read from the live window at shutdown rather than left at a default.